The PP subcell alarm action cannot be handed to or read from the native PLC layer. It has no way to turn itself into a native action, and no way to rebuild itself from one. So a subcell alarm cannot travel between the wrapper and the PLC the way other actions do.

It should work in both directions. Every value (interface ID, device address, cable, subcell and alarm state) must survive the trip. A native action of a different kind must be rejected rather than misread.

The PP cable kind and alarm state enums should also be referred to by their shared Actions-level name, like the other PP actions.

Today GCore_Action_PPSubcellAlarm holds five values: interfaceID, deviceAddress, cable, subcell and state. It sets them through a constructor that disposes a partly built object if an assignment throws, and exposes them as properties such as aCable and aState. It has no ToNativeAction override and no static factory from a native action. Nothing can marshal it across the managed/native boundary. Its cable and state fields are typed as ALVEZO.Ellevia.Wrapper.Actions.PPActions.ElleviaPPCableKind and ElleviaPPAlarmState.

Those two enums are used by all the PP actions, not just this one. The zone alarm, set device output and device input actions all reference them. I am pointing every reference at ALVEZO.Ellevia.Wrapper.Actions instead of the PPActions sub-namespace. The enum declarations have to live in that namespace for this to compile, so I still need to check that their declaring file is updated too. This class's fields, constructor parameters and properties need the new qualified name.

For the conversion I follow the pattern I am also applying to the sibling PP actions rather than inventing a new one. ToNativeAction asks Module1.CreateNativeAction for a native object and, only if that is non-null, sets one parameter per value. The parameters are "InterfaceID", "DeviceAddress", "Cable", "Subcell" and "State". Both enums go across as plain ints, as the other PP actions send them. If creation fails, the null pointer is simply returned.

FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_PPSubcellAlarm and returns null for any other action. That lets a dispatcher try each factory in turn. It then reads the string and int parameters and casts the ints back to the enums, then copies the generic Properties through GetPropertiesFromNativeAction.

The one real difference from the zone alarm is nullability. There, cable and subcell are nullable and go across as int?. Here the constructor requires them, so I send (int)aCable. On the way back I use GetInt32(...).GetValueOrDefault().

That choice has a consequence. A native action missing "Cable", "Subcell", "DeviceAddress" or "State" decodes to 0, not an error. Likewise, an integer that matches no enum member is cast without validation and becomes an unnamed enum value. I accept this for consistency with the other actions, but it is worth knowing. A missing "InterfaceID" comes back as whatever GetString returns, probably null.

Beyond this class, I should check a few things. GCoreActionCode must already define ac_PPSubcellAlarm. Whatever code turns native actions into managed ones probably needs to call the new factory. Callers that named the enums through the old PPActions path will need updating.

A test should build a subcell alarm with distinct non-zero values for every field and convert it to native and back. It should assert that all five values match and that the enum members are preserved. It should also pass a native action of another kind, such as a zone alarm, to FromNativeAction and expect null. Finally, it should decode a native subcell alarm with missing integer parameters and pin down that they come back as 0.